CCommonSoundManager carries its own copies of the sound lookup, the BGM/effect playability check, and the fade-in and fade-out coroutines, and these copies duplicate what CSoundManager already does. Because there are two copies, a fix or tweak to one manager, such as to fade speed or to which flag gates a sound, can silently miss the other. The two managers should share one implementation of this behaviour, so that the persistent common sounds and the regular sounds always find, gate and fade their child AudioSources identically. The public methods of both classes should behave exactly as they do now.

Right now CCommonSoundManager has private GetSound and IsPlayable methods that match CSoundManager's line for line. GetSound finds a child transform by name and returns its AudioSource, or null if there is none. IsPlayable checks whether the name contains "BGM" and returns CSoundManager.isBGMPlay or isEFFPlay accordingly. The fade coroutines are copies too. Fade-in sets volume to 0, calls Play, and raises the volume by Time.deltaTime each frame, capped at 1. Fade-out lowers it to 0 and then calls Stop. Both null-check the source on every frame. The only real difference between the two classes is which transform they search.

So I'll have CSoundManager own the logic as internal static helpers that take the owning Transform. One option is to make CCommonSoundManager inherit from CSoundManager, but that would also pull in its Awake/singleton setup and its DontDestroyOnLoad handling, and that code may not match. Static helpers parameterised by owner keep the two components independent. IsPlayable already reads only the static flags, so it can become static without a parameter. SetFadeInVolume and SetFadeOutVolume in both classes become plain methods that return the helper's enumerator instead of being iterator blocks themselves. Callers that pass them to StartCoroutine get the same lazy enumerator, because the helper is still an iterator and does nothing until it is first moved.

Edge cases to keep: a missing child still yields immediately, and fade-in still does nothing when the sound's category is muted. If the source is destroyed partway through a fade, the loop still exits cleanly. The CSoundManager methods outside these regions probably still call GetSound directly and need a look so they pass transform. Tests should check that both managers fade to exactly 1 and 0, that Stop is called after fade-out, and that a BGM name respects isBGMPlay when the call comes through the common manager.